On the service side, code cannot tell which calling application is behind a request. The client context and the external V1 context both carry the application radical as a string, but the server-side ServiceContext drops it when it fills itself from either one. Services need the caller's application as a typed value so they can adapt their behaviour per application. If the radical is missing, empty or unknown, it should read as "no application" and the request must not fail. The value also has to survive a copy from one service context to another.

ServiceContext today exposes only the lazily created Current instance and whatever it inherits. The radical arrives at the server in two ways: through a ClientContext when the context is copied, and through an ExternalContextV1 when the context is built from an external one. In both cases it is a string, and nothing on the service side keeps it. So I add a typed RadicalApplication property and override both CopyFrom and CopyFromExternalContext. Each override calls the base implementation first, so the existing copying is unchanged, and then sets the radical.

CopyFrom branches on the type of the source. From a ClientContext I parse the string. From another ServiceContext the value is already typed, so I copy it directly. Any other source leaves the property as it is. For the external path I only handle ExternalContextV1, since it is probably the only version that carries the field; that is worth checking if other versions exist. Parsing goes through one private helper. It returns RadicalApplication.None for a null or empty string, for a string Enum.TryParse rejects, and for a parsed value that is not defined. The defined check matters because TryParse accepts numeric strings such as "42" and returns undeclared enum values. Parsing ignores case, so clients do not have to match the exact casing.

Tests should cover: parsing of a valid radical in any casing, None for null, empty, unknown and numeric-undefined input, the direct copy between two service contexts, and that the base fields are still copied. In another file, ClientContext gains an AuthenticatedUser marked IgnoreDataMember, so the service side never receives it; I do not need it here.